The table reservation service no longer lines up with the shared domain enums and event channels that the rest of the restaurant backend uses. It refers to a reservation state named "Aktif" and publishes table-reservation events on a "Masa" channel. Sibling services are being moved to the current names. New reservations should be stored in the waiting state that the domain defines. Table reserve/unreserve events should go out on the same POS channel the other front-of-house events use, so that listeners actually receive them.

Right now the creation path sets a new reservation's `Durum` to `MasaRezervasyonDurumu.Aktif`. The table-refresh query looks for reservations in that same `Aktif` state from midnight local time onward. It then sets `RezerveMi`, `RezerveSaati` and `RezerveMusteri` on the table. After saving, it publishes "MasaRezerveEdildi" or "MasaRezervasyonuKaldirildi" on `OlayKanal.Masa`. The other services are being moved from their own stale names to the current ones. `KalemDurum.Bekliyor` becomes `Aktif`, `QrSiparisDurumu.Beklemede` becomes `Bekliyor`, `SatisTipi.MasaSatisi` becomes `Masa`, `AdisyonDurumu` becomes `AdisyonDurum`, and both `OlayKanal.Saha` and `OlayKanal.Masa` become `OlayKanal.Pos`. So the enums probably now expose `Bekliyor` for a pending reservation and a single `Pos` channel. This service has to follow.

The write and the read of the state must change together. If creation stored `Bekliyor` while the lookup still filtered on the old value, or the other way round, a fresh booking would never mark its table as reserved. I use the same member in both places. I am not adding a translation layer or keeping the old names as aliases, because the other services switch outright. I leave the midnight cutoff and the publish-on-every-refresh behaviour as they are; this task is only about names.

Still to check: whether existing rows in the database carry a numeric value that maps correctly to `Bekliyor`, or whether they need a data migration. I also need to check whether front-end subscribers listen on the POS channel for the "Masa" entity events. A test should create a reservation for today and confirm its status is `Bekliyor`. It should then refresh the table and confirm `RezerveMi` is true with the right time and customer, and that the event arrives on `OlayKanal.Pos` with "MasaRezerveEdildi".